When a catalog chiller is taken over into a project, the copy gets the head record, the characteristic curve and the R744 sheet, but not its sorption data. Absorption and adsorption machines therefore arrive in the project without their rated ζ, temperatures, auxiliary power and so on. The project copy should carry the sorption set as well, just as the catalog itself now does.

The takeover method copies the catalog set `stammId` into the project. It inserts the project chiller, sets `ID_Stamm`, and writes the curve into `Tab_Kenndaten_Kaeltemaschine` via `KennlinieSchreiben`. It writes the R744 block with `KaeltemaschineR744Ctrl.ModellSchreiben(v, false, km, m, idProjekt)`, and then creates the `Tab_Energieanlagen` row. The catalog side (`Speichern`, `Lesen`) now reads and writes `m.Sorption` through `KaeltemaschineSorptionCtrl`, so the model here already carries the sorption set. The takeover is the one path that drops it. I add one call to `KaeltemaschineSorptionCtrl.Schreiben(v, false, km, m.Sorption, idProjekt)` in the same `DbVorgang`, right after the R744 sheet. That keeps everything atomic with the rest of the takeover. `false` marks the project table, just as the R744 call does.

I guard the call with `SchemaVorhanden()`, the same way `Speichern` does. A database whose sorption tables are not migrated yet should still allow the takeover. I run no `Vorbereiten` here because the catalog set was already checked when it was saved. `m.Sorption` can be null for compression machines, so `Schreiben` probably has to accept null and write nothing or remove the record; I still need to check that. A test should take over a catalog absorption machine and read the project chiller back through `Lesen` with `katalog = false`, expecting the same sorption values. It should also cover a set with no sorption block.